Subclassing PersistentCacheTileDataSource from C# leaks memory. Each time native code hands back a pointer to one of these subclassed data sources, the existing C# object is returned, but the native reference that came with that pointer is never released. The native side also keeps the C# instance alive for good, so it is never collected. Both sides should be freed once application code stops using the object. BalloonPopupStyle subclasses have the same leak.

When the wrapper factory gets a native pointer, it asks PersistentCacheTileDataSource_SwigGetDirectorObjectPersistentCacheTileDataSource whether a managed director object is already attached. If one is, it returns that object's GCHandle Target straight away and ignores cMemoryOwn. A caller that passes cMemoryOwn true has handed over ownership of that native reference, and since no wrapper is built to own it, nothing ever deletes it. In that early-return branch I call delete_PersistentCacheTileDataSource on thisRef when cMemoryOwn is set, then return the existing instance. The other path, which builds a new wrapper, already takes ownership through that wrapper. BalloonPopupStyle's factory has the same early return, so it gets the same fix.

The second leak is in director setup. The handle passed to PersistentCacheTileDataSource_director_connect comes from a plain GCHandle.Alloc(this), which is a strong handle. That handle roots the managed object for as long as native code holds the pointer, and the native object in turn stays alive while the managed object does, so neither side can be freed. Making the handle GCHandleType.Weak breaks that cycle. The catch is that Target can become null if the managed object is collected while native code still calls back or looks the object up. I still need to check how the callbacks and this cast deal with a null Target, and when the handle itself gets freed. Tests should show two things. First, passing a subclass instance through native code returns the same instance without a leaked native reference. Second, once every managed reference is dropped, the instance is collected.